A perk in a booking-complete message cannot be built or read yet. Every property (image, perk name, source name, points earned, cash bonus, amount held) throws "job 9". Because of this the driver app cannot show which perks a booking earned or missed. A perk should carry these six values from the moment it is created and hand them back unchanged.

Right now PerkItem is a shell. It has no constructor that takes its data, and each getter (Image, PerkName, SourceName, PointsEarned, CashBonus, Held) throws NotImplementedException tagged "job 9". BookingCompleteMessage will hold two List<PerkItem>, one for perks earned and one for perks not earned, so nothing can be filled in or shown until PerkItem holds real values. I'll give it a single constructor that takes all six values in the same order as the getters. Each value goes into a private field, and each getter returns its field. There are no setters, so a perk stays fixed once the message is decoded. This follows the pattern used for ChallengeProgressItem and MessageDataRow. With nothing left that throws, the using System line is no longer needed and comes out.

The one field with a non-obvious meaning is Held. For a perk that was not earned, it is what the base holds back. For an earned perk it should be nothing, and I'll record that in a doc comment. The class does not enforce it; whatever the caller passes is returned. A test should build a PerkItem and check that every getter returns exactly the value passed in. It should include a null name, and a uint image above int.MaxValue, so the unsigned value is shown to survive. The code that decodes the booking-complete message from the base probably still needs a look, to check it passes arguments in this order.